When a minesweeper game restarts, whether through the restart button or after hitting a mine, the old board's cells, covers and their bitmaps are only taken off the form and never released. Each new game therefore keeps window handles and image resources alive. Restarting should free the old board completely, and tests should confirm it.

The restart path calls this.Controls.Clear() and then InitializeComponent to rebuild the restart button. Clear only detaches controls. The old Buttons in buttons and Labels in labels, along with their BackgroundImage and Image bitmaps, stay undisposed. That includes covers the player already clicked away, which are no longer on the form at all. Right after Clear I will walk both collections. For each one I dispose any non-null image and then the control itself, and I also dispose btnReStart. This happens before InitializeComponent, so the new button is not affected. Relying on the form's own Dispose would not help, because these controls are no longer children of the form. Images can be null, so each one needs a null check.

The tests should pin down both ways into a restart. After the mine-hit flow, the old mine label and its cover must report IsDisposed, and reading Width on the saved mine image should throw ArgumentException, which shows the bitmap was really freed. After pressing 重新开始, the old cover and cell must be disposed, and the board must still have 400 covers.